The C# record classes in the datascript parser, such as the Rule record, are cluttered with redundant casts. The worst offenders are doubled "(object)(object)" and intermediate "(object)" casts placed before a cast to a reference type like IPersistentMap, IObj, ICollection or AFn. They change nothing at runtime, but they make already dense code harder to read and review, and they trigger analyzer noise. I'd like those redundant casts cleaned out across the affected record classes, with behaviour kept exactly the same.

The Rule record's members are full of casts that do nothing. In getBasis, create, valAt, entryAt and the IsFixedSize, IsReadOnly and IsSynchronized getters, arguments are written as "(object)(object)x". In withMeta, cons, assoc, assocEx, the Keys and Values getters, empty and IEnumerable.GetEnumerator, a result is first upcast to object and then downcast to the real target type, as in "(clojure.lang.IPersistentMap)(object)result". Each of these expressions already has static type object, or a type that converts to the target by reference, so the extra hop adds nothing.

Nothing is functionally broken. The need is readability and noise. Doubled casts tell a reader nothing, and they make it harder to spot the casts that do matter. In the other parser record and the pull_parser record there are chains like "(IEnumerator<IMapEntry>)(object)(IEnumerator<object>)", and there the object step probably is needed for the compiler to accept the conversion. A reader who cannot tell useful casts from useless ones cannot trust any of them.

My approach is mechanical. Where a value is already object, one "(object)" is enough. Where an object-typed or interface-typed value goes straight to a reference type, I drop the intermediate "(object)". I keep every cast that narrows from object to a concrete interface, because those are real runtime checks and removing them would not compile. The "(object)" casts that force a ternary's branches to a common type in the two assoc methods also stay. I also keep the "(object)" in front of the Rule-typed result of __interop_ctor_19976 in those ternaries.

A few edge cases need care. For a null literal, "(object)null" is still needed so that the valAt(object, object) overload is chosen, so I reduce it to one cast rather than removing it. In empty, the string cast on the result of the str invocation stays a single (string) cast, so a wrong type still fails the same way. In the enumerator methods I have to be careful where the source is RecordEnumerable.GetEnumerator(). Where the object step may be what lets an IEnumerator<object> become IEnumerator<IMapEntry>, it stays, and I only strip the provably redundant "(IPersistentVector)(object)const__N" hops. The IEnumerable.GetEnumerator return in Rule keeps its direct (IEnumerator) cast. In the pull_parser GetRecordEnumerator the "(object)" between (IEnumerator) and (IEnumerator<object>) can go, because that conversion is a reference upcast.

The same cleanup has to reach the other record and test classes that share the pattern. That covers PlainSymbol's static constructor and its postwalk and metadata handling, the other parser record's lookup thunk and cons methods, the pull_parser record, and the AFn fields in FirstChildTest. Static fields typed AFn that are assigned from Tuple.create or Symbol.intern only need a single cast.

A test should confirm that behaviour is unchanged rather than test the casts. Rule.create should still split :name and :branches from the extension map, leaving __extmap nil when only those two keys are given. entryAt should still return null for an absent key and an entry for a present key, including one whose value is nil. withMeta should keep equality and hashes. empty should still throw InvalidOperationException with the same message. The existing parser and pull-parser suites, run after rebuilding, should pass unchanged and with no new compiler warnings.